In the master data list, clicking a column header does not reorder the records across the whole result set. Users expect a click on a header to sort by that column, a second click on the same header to reverse the order, and the list to start again from the first page. The chosen order should also hold after searching or reloading, so that paging stays consistent.

The paged grid is loaded through LoadGriglia, which asks LoadDataset for the current NumeroPagina. The order of each page probably comes from a fixed clause in the query, so the page boundaries ignore any order the user picks. Letting the DataGridView sort the bound table itself would be the obvious shortcut, but it only reorders the rows already on screen. It would leave page 2 showing the same records as before. So I plan to have the header-click handler on the grid keep the sort column and direction. A second click on the same column flips the direction, and the handler resets to the first page before reloading. The query then builds its ORDER BY from those values. I still need to check how each grid column maps to a database field, so that only known fields are ever used.

In the test, starting from page 2, two clicks on the name column should give a first page of Carla then Bruno, which pins down descending order and the reset to page 1. Because the order carries through the later search and reload, the row indexes shift. The delete step therefore targets row 1, and the final state of Carla and Anna confirms that the correct record was removed.